The editor surface of the mobile label editor no longer builds against the current shared label, UDF and renderer libraries. It still uses draw-mode and output-orientation values, message constructors and helper calls in forms those libraries no longer offer. It also carries a long list of imports it does not use, so it is hard to see what it really depends on. I want this surface to compile again and keep its behaviour as close as the new vocabulary allows: the default draw mode, the auto-size and frame-fitting orientation checks, the design-changed notification, and how frame entities join their region.

Today EditorSurface registers its DrawModeProperty with DrawMode.Select as the default. The auto-resize path returns early when PartInfo.OutputOrientation equals LabelOutputOrientation.PortraitContinuous, and the frame-sizing code branches on that same value. After resizing continuous fit-to-content labels it sends a parameterless EditorDesignChangedMessage. The rectangle and rounded-rectangle frame builders add their entity with a free AddEntityToRegion(entity, r) call. The nested EntityInfo type needs all four constructor arguments. Sibling files are moving to a smaller set of enum members: Design, Preview and Print for DrawMode, and Portrait and Landscape for orientation. So the members this file names probably no longer exist, and that is why it fails to build.

I'm going to map each stale name onto its closest current one and not add compatibility shims. Select becomes Design, which is the natural resting mode of an editor that nobody has opened. PortraitContinuous becomes Portrait, both in the auto-size guard and in the frame width and height branch. An alias enum or a local translation layer would keep the old names alive, but it would hide the fact that the shared model has moved. The other files in this batch rename things directly too. The comment above the guard still talks about portrait continuous parts, and it needs a look once the new meaning of Portrait is confirmed, so that the comment and the condition agree.

EditorDesignChangedMessage now takes an argument. I'll pass -1. I read that as probably meaning "not tied to one label" here, because the resize touches contents across linked labels. I still need to check what the receivers do with that value so that no recipient filters the message out. For the frames, I'll call AddEntityToRegion as an extension on the entity. The static import of EntityBaseExtensions stays, and it probably supplies that method. That lets me drop the static CommonFunctions import and the other unused namespaces: the barcode, helper, resource, font, interface and editor-action imports, plus the DrawablesFactory alias. Fewer imports also means fewer ambiguous names, like the Point and Color aliases this file already has to spell out.

EntityInfo gets default null values for zoneId and lineNumberOfLastOriginalText. Some callers probably build it with only an entity and a label number, and defaulting those two optional facts is cleaner than making every call site pass nulls. The properties stay nullable, so existing readers keep working.

There are edge cases. A landscape part now falls through the auto-size guard and is resized if the other conditions hold, so I should check that this is what the rotated rendering in the label view expects. In the frame builders, moving the region call into extension form keeps its position relative to the surrounding statements. The rectangle frame still joins the region before its thickness and frame type are set, and the rounded one still joins after its type is set. Some bindings may have relied on the old Select default, and those will now start in Design. That is worth a quick search.

Tests should pin several things down. A freshly created EditorSurface reports DrawMode.Design. The auto-size resize does nothing for a Portrait part and does run for a resizable non-portrait part. A design-changed message is still published after linked contents are resized. Both frame builders return entities that are members of the given region, with the expected line thickness. An EntityInfo built from two arguments has null zone and line number.